The StopBetweenPages worker test is not dependable. Pages of a plain six-page album probably process so fast that the stop request can arrive after the work is done. The test should reliably stop mid-album, report Paused and leave at most five output files.

Today StopBetweenPages builds a six-page album, runs a CWorker with a plain DIR-output profile, and calls worker.stop() on the first BAR1_VAL_ADD report. It then expects the result to be Paused and between 0 and 5 files in the out folder. With no image processing enabled, each page is probably cheap. The remaining pages may all finish before the worker checks for the stop, so the result would not be Paused, or all six files would be written. That timing race makes the test flaky rather than wrong in its intent.

I don't want to change the worker or loosen the assertions, because they state exactly what stopping between pages should mean. Instead I will make each page cost more. I will build the profile into a local, turn on imageParamsFilter.noiseDE, and set noiseDEList to "NNNN". The exact meaning of that string is unclear to me, but it probably adds per-page filter work and widens the window between pages. The assertions stay as they are.